The taste and charm grade letters come out far too low, because the menu value gets divided by VBASE_MAX twice before it is compared with the grade thresholds. Menus that should rate high show near-bottom grades. The displayed letter should match the manual's thresholds.

GetMenuPGrade already computes p as menu_param / Menu.VBASE_MAX and compares p against the manual's thresholds, starting with anything under 40 as F. GetStrTasteGrade and GetStrCharmGrade then index MENUGRADE_STR with GetMenuPGrade(value / VBASE_MAX), so the value is scaled down twice. For any realistic input, p then falls below 40 and the result is grade 0. A comment inside GetMenuPGrade even records the double division. I could remove the division inside GetMenuPGrade instead, but other callers probably rely on it taking the raw value, so the fix belongs in the two string helpers: pass value straight through. The comment about the double division then goes away.

I still need to check the other callers of GetMenuPGrade. They should all pass raw values and none should pre-divide. A test should feed raw values on each side of a threshold, such as 39·VBASE_MAX and 40·VBASE_MAX, and confirm that both string helpers return the matching MENUGRADE_STR entries.